A comment above the discrete-input reads in the Satsuma laser status update spells out a hard-coded index map for the inputs. It duplicates what the named enum already expresses and can drift out of step with it. Remove that redundant comment so the enum is the single source of truth for input positions.

The status update reads IsInterlock, IsModelock, IsFrontEndReady and the other flags from m_LaserDevice.DiscreteInputs. Each index is taken from LaserSatsumaDisplay.e_DISCRETE_INPUT, for example e_INTERLOCK, e_MODE_LOCK and e_FRONT_END_READY. Above those reads sits a comment that lists raw positions: 0 oscillator ready, 1 interlock, 2 key, 3 modelock, 4 front end ready, 5 shutter. That is a second copy of information the enum already names. If anyone reorders or extends the enum, the comment goes wrong without anyone noticing and misleads readers. I am not checking here whether the two currently agree. That would still need a look at the enum itself, and it does not matter, because the enum casts are what the code actually uses.

One alternative is to keep the comment and update it. That only moves the drift risk somewhere else. Deleting it is cleaner, since the enum member names are already readable where they are used. The change touches only a comment, so runtime behaviour is unchanged and no test is needed. Nothing else in the file has to change.